Each time the from-date or to-date calendar picker is opened while its text box already holds a date, a new calendar form is created and the previous one is abandoned without being released. Repeated use leaks window handles and memory. The old calendar form should be cleaned up before it is replaced.

In the handlers for the from-date and to-date pickers, when m_TPTextBoxFromDate or m_TPTextBoxToDate is not empty, the code builds a fresh CFrmCalender from the parsed text and assigns it straight to m_objFrmCalenderFrom or m_objFrmCalenderTo. Whatever form those fields held before is dropped without Dispose. Forms hold native resources, so each click leaves another undisposed form behind until finalization, if it ever runs.

I will parse the date into a local first, then dispose the existing form if the field is non-null, then construct the new one. Parsing first means that if Convert.ToDateTime throws on bad text, the current form is not disposed, and the field never points at a disposed object. I could reuse the existing form and just set its date, but the constructor is the only date entry point I know CFrmCalender has, so replacing the form is the smaller change. Both pickers need the same fix. A test should open each picker several times with a date in the box and check that each earlier form ends up disposed. It should also check that invalid text leaves the current form usable.